The graph line size setting is lost between sessions. The application writes it to the settings file, but loading the file does not read that value back. After a restart the line thickness falls back to the default no matter what the user chose. The setting should survive a save and reload like the other graph settings, such as the view type. The round-trip test for the settings class should also cover it, so a regression is caught.

In CSettings the writer emits mGraphLineSize at index 11, between mGraphViewType and mCupProperties. ReadFile parses index 10 into mGraphViewType and then goes straight to T(12) for the cup properties. Index 11 is never read. Comments on both sides even record this: "Index 11 (line size) is written but not read back here" and "ReadFile skips this position." The file layout is already right, so there is nothing to change in the format. The gap is only on the read side.

The smallest fix is to assign mGraphLineSize from CInt(T(11)) right after mGraphViewType and drop the two stale comments. I won't add a new slot or move the value. Existing files already have line size at index 11, so reading it in place keeps old files compatible. The comment says indexes 0 to 35 are required, which puts 11 inside the required range. Files that get that far should already contain a numeric line there. A file with a blank or non-numeric line would make CInt throw. How ReadFile handles that is the same as for its neighbours, and that is probably acceptable, though I should check what the surrounding error handling does.

In CSetTests the round-trip test should set GraphLineSize to a value that differs from the default. I'll use 3, alongside GraphViewType = 1. After Reload it should assert that r.GraphLineSize comes back as 3, added to the window/view assertion array. The existing assertion that the file has 41 lines should still hold, since the writer is unchanged.